Clicking "LEAVE LOBBY" in the multiplayer lobby menu probably does not take the player back to the expected menu, so they can get stuck in the lobby. The button should always return to the configured exit target, and should navigate only when the lobby's exit handling triggers it.

The exit row is built with BuildRow without the extra flag, while the scene row passes true. The comment on the scene row says that flag keeps the MenuNextLocation component so there is something to retarget. With the flag missing, the exit row's MenuNextLocation is probably stripped. NavigateToExitTarget later looks for that component, sets nextLocation to _exitTarget.MenuObject, enables it and calls Click(). With nothing to find, that branch probably never runs and the player stays in the lobby.

I will pass true for the exit row and disable its MenuNextLocation right after building it. A live component would likely navigate on its own click before OnExitClicked finishes its work. After calling Click() I will set enabled back to false, so a later click on the row cannot navigate again without going through the handler. BuildRow can return null, so the disable needs a null guard. A test should check that leaving the lobby lands on the exit target, and that the component ends up disabled again afterwards.